Importing items by primary barcode does not work when any item in the register lacks a basic unit of measure or a primary barcode. The lookup then treats every row as "not found" or fails, even when a matching item exists. Such items should simply be ignored. Advanced custom fields whose names contain spaces are never filled, because the spreadsheet columns use underscores in place of spaces. Lastly, creating missing groups and features is controlled by a global application setting. It should follow the options chosen for each import, so different imports can behave differently.

The barcode lookup runs in two places. First there is an existence check that counts items whose basic unit's primary barcode equals sWyszukujPo. Then, when updating, Single picks the one matching item. Both lambdas dereference PodstawowaJednostkaMiaryAsortymentu and then PodstawowyKodKreskowy with no check. One item in the register with either of these missing throws a null reference partway through the scan. In the count, the surrounding catch turns that into TowarIstnieje being false, so a barcode that really exists is reported as absent. In the update path, the row fails through the outer handler. So one incomplete item somewhere in the register breaks barcode imports for all rows.

The fix I want is to guard each step inside the predicates, so items without a unit or barcode are skipped rather than fatal. I am keeping Single on purpose. Its throw on zero matches or duplicate matches is the intended protection against updating an arbitrary item, and that still holds. Only the null case changes. I am not wrapping each item in its own try/catch, because an inline null check is cheaper and says what is meant. I also considered moving to FirstOrDefault, but that would quietly drop the duplicate-barcode guard.

For advanced custom fields, the column name is built as strTekst plus "_Wartosc". The spreadsheet columns replace spaces in field names with underscores, so a field like one named with two words never finds its column. The lookup throws before poleIstnieje is set, and the field is silently left alone. Replacing spaces with underscores in strTekst before appending the suffix fixes this. Names without spaces give the same column as before. I am only mapping spaces. Other characters stay as they are, and I will update the comment to describe the convention.

Group creation and the five feature blocks (Cecha through Cecha_5) currently read velleNex.Properties.Settings.Default.DodawanieGrup and DodawanieCechy. These are application-wide, so every import shares one choice. The import parameters object p1003 is already in scope at these points, so the checks should read p1003.DodawanieGrup and p1003.DodawanieCechy instead. All six conditions have to change together, or the features will end up with mixed behaviour. This depends on the parameter class carrying those two values and on the UI or configuration that builds p1003 filling them in. Those parts are in other files and still need to be checked, including their defaults. If they default to false, imports that used to create groups because of the app setting will stop doing so until users set the option.

The existing comments also need updating. The one on the count lambda currently explains that a missing unit makes the whole search "not found", which will no longer be true. The group and feature comments name the application setting and should name the import parameter instead.

Tests should cover several cases. A register with one item lacking a basic unit and another lacking a barcode, plus one item that matches, should find the match in both the count and the Single path. Two items sharing a barcode should still make the row fail. A custom field whose name contains spaces should pick up the underscored "_Wartosc" column. A field with no matching column should stay untouched. An import with the parameter off should not create a missing group or feature, whatever the application setting says, and turning the parameter on should create it.